Several request handlers misbehave. An edit-select or JSON request replaces the connection opened by LANRAVIA_CONNECT, so later data requests run against the wrong connection. Edit-select with a single parameter fails on an out-of-range index. If a dialog throws, the engine window stays disabled. A rejected packet can get a second reply. Writing output over an existing, longer file leaves stale bytes at the end. When no user id is given, empty credentials are still appended to the connection string, in both the pipe and the JSON service. Each request should leave the session intact and produce clean output.

The request loop sends whatever is in `reply` from its finally block. When `GetRequest` returns null, it has already logged the cause and answered the engine. Even so, the loop breaks and the finally block sends again. I will clear `reply` before the break, so only one reply goes out. That depends on `SendReply` doing nothing with a null reply. I still need to check that it does, and make it do so if not.

The bigger problem is `_mConnection`. `LANRAVIA_CONNECT` opens it for the session, and the extract path later relies on it. Both `HandleEditSelect` and the JSON request handler currently assign a fresh connection to that field, so the session's connection is silently replaced. Edit-select never disposes its copy. One option is to save and restore the field around each call. I prefer giving each of these requests a local `LanraviaConnection` and never touching the field. Their connections are plainly scoped to a single dialog or call, so a local says that directly. `SetupMParametersFromJsonRequest` then needs the connection passed in instead of writing through the field. In edit-select the connection is disposed once the dialog closes.

Edit-select also checks `Parameters.Length > 0` and then reads `Parameters[1]`. A request with exactly one parameter throws. The bound must be `> 1`. With no second parameter, `Connect` receives null, as it already does for an empty array.

`HandleEditSelect` and `HandleEditConnect` disable the parent window, run a dialog, and call `BringWindowToFront` afterwards. If the dialog throws, the engine window stays disabled. Putting `BringWindowToFront` in a finally fixes that. For edit-select, the dialog's connection is disposed in the same finally. The cancel rules stay as they are: null or empty means cancel for select, only null for connect.

Credentials are currently always appended as `;UserId=...;Password=...;`. A statement that carries its own credentials then ends up with empty ones added after it, and which value wins depends on `ParseConnectionString`. When the user id is null or empty, I will append nothing beyond the closing semicolon. With a user id, the output stays the same as today: `Server=a;UserId=u;Password=p;`. The JSON service in the other file builds the same string, so it needs the same rule. While I'm there, null text in its data stream should become empty text rather than reaching `BucketIndex` as null.

For extraction, `File.OpenWrite` does not truncate, so a shorter result leaves the tail of an earlier file behind. Opening with `FileMode.Create` and write access fixes that. That path also disposes and clears `_mConnection` only after the try/finally completes normally. If `ExtractQuery` throws, the connection is left open. Moving the dispose and clear into the finally, after the stream is closed, releases both either way.

Tests should cover several cases:
- After a connect, an edit-select and a JSON call leave the session connection in place, and a later extract still uses it.
- Edit-select with one parameter passes null to `Connect`.
- A throwing dialog leaves the parent window enabled.
- A null request produces exactly one reply.
- Extracting over a longer existing file leaves only the new bytes.
- An empty user id yields a string with no `UserId` or `Password` keys, on both the pipe and the service path.